Every widget declares its factory id as a bare number literal in its Widget attribute, and these numbers are spread across modules. That makes collisions easy to miss and ids hard to look up. All factory ids should be defined in one named, central place.

Right now the two animated FSK tiles in this file register with literal ids: 1013 for the 1x1 variant and 1007 for the 2x2 variant. Other widgets do the same: alarms use 555, the charts use 454, and the open-document tiles use the 1110s, sometimes written with a u suffix. Nothing ties these numbers together. A new widget could reuse an existing id, and nobody could tell without grepping. Moving each id into a shared FactoryIds class gives every value a name and puts them all in one place where duplicates can be seen.

The values themselves must not change. FskDynamic1X1Widget has to stay 1013 and FskDynamic2X2Widget has to stay 1007, and the same goes for every other entry. Saved layouts probably refer to widgets by factory id, so a shifted value would break existing dashboards. The constants probably need to be uint to match FactoryId, which is why the literals carried a u suffix. A test could pin down that each constant keeps its old numeric value and that no two are equal. Every other widget module also has to switch to the constants.